When TLS is enabled on a USocket but its SslStream does not exist yet, queued data is written in plain form straight to the raw network stream. A TLS-enabled socket must never put plaintext on the wire. Until its TLS stream exists, the data should simply wait.

Right now BeginWrite checks both SSLEnabled and _sslStream != null. If TLS is on but the SslStream has not been created yet, it falls through to Connection.GetStream().BeginWrite, so the peer receives the bytes unencrypted. That fallback is the whole problem. Tightening it to SSLEnabled alone means a TLS socket only ever writes through _sslStream. When that stream is null, the call throws a NullReferenceException inside the existing try. I want that failure to leave the buffer pending so that a later poke of the queue retries it. The catch handler still needs a look to confirm it keeps the data queued and does not drop it or tear the connection down. I prefer this to adding an explicit null branch because it keeps the single path the comment describes.

The test should connect a USocket with SSLEnabled set to a loopback listener and enqueue a few bytes before any TLS stream exists. It should then assert that the accepted peer sees nothing readable within the poll window.